The option model constructors take their placement as `displayLevel`, `flags` and, in places, `priority`. These names don't say what the numbers do. Every import option built here passes `displayLevel: 0, flags: 0`, and the recursive directory search option passes `priority: 2` to sort after the search directories option in the assemblies group. Readers can't tell from those names that the values set which group an option belongs to and where it sits inside that group. Call sites should name these arguments by their real meaning, so option ordering is clear and new options get placed correctly.

Today the PMI options (`_pmiOverrideColor`, `_pmiOverrideFont`, `_frontFacingPMI`, `_frontRenderedPMI`, `_hidePMIOnLoad`) and the `_importPMI` filter option are all built as `BoolOptionModel` with named arguments `displayLevel: 0` and `flags: 0`, followed by a `groupName`. Elsewhere the drawing, filter, configuration and document-type options use the same pair, and the recursive directory search option passes `priority: 2`. A nearby comment talks about search directories sitting "at display level 1", so the old name has leaked into the comments as well.

As I read them, these two integers are a group number and an order inside that group. The base option model parameters are being renamed to `groupNumber` and `orderNumberInsideGroup`, and because the callers use named arguments, every call site must switch to the new names or it won't compile. I'm keeping the values the same: 0 and 0 everywhere here, and `orderNumberInsideGroup: 2` where `priority: 2` was. So behaviour should not change, only readability. I'm not adding overloads that keep the old names, because that would leave two vocabularies for the same thing. The first call in this file passes a positional `false` after `groupName:`. That only compiles if `groupName` sits in its own position, so I need to confirm the renamed parameters keep the same order in the base signature. Positional callers such as `FolderPathOptionModel(..., AssembliesGroupName, 1, true, false)` are unaffected by the rename, but their meaning should still be checked.

The rest of the work: every other option model and subclass constructor that forwards these parameters, including `EnumOptionModel` subclasses like `ConfigurationOptionModel` and `DocumentTypesOptionModel`. Comments that still say "display level" or "priority" are probably worth updating too. A test should build the import options and check that their group and order values and the resulting sort order stay the same. In particular, recursive directory search should still come after search directories within `AssembliesGroupName`.